The atom and qualifier parse tables can get duplicate entries. When an enum such as ChemicalElement has two members that share a value, each such value is listed twice. Each distinct element or qualifier value should appear exactly once, so the parsers never see duplicate candidates.

Today Brackets() loops over the untyped array from Enum.GetValues(typeof(ChemicalElement)) and adds an AtomEntry for every real atom. That array has one slot per declared member, not per distinct value. So if two member names share a value, the same element is yielded twice, and the same symbol gets two AtomEntry objects. Whether ChemicalElement has such aliases right now still needs a look. The loop is fragile either way. I'll switch to the generic Enum.GetValues<ChemicalElement>() and apply Distinct(), which needs System and System.Linq imported. Iterating names instead would not help, because Symbol() works on the value. Pruning the finished list would work but is clumsier than filtering at the source.

The same loop pattern exists in the SMILES WildCards and Elements methods and in the qualifier loops over Aromatic, Charges, Parity and Radical, so all of them get the same treatment. A test should check that Brackets() and Elements() return no two entries for the same element. It should also check that the number of entries equals the number of distinct values that pass IsRealAtom.